Signed numeric literal matcher preparation reads its literal through an explicit upcast to SqlLiteralExpr. The cast is noise and makes the line harder to read. The goal is to drop it and read the property directly, with identical matching behaviour for signed and unsigned literals.

Right now `PrepareTSqlSignedNumericELiteralMatcher` casts `p` from `TSqlSignedNumericELiteral` up to `SqlLiteralExpr` just to read `Literal` and pass it to `PrepareAtomValueMatcher`. The sign is already handled through `PrepareOptionTypeMatcher`. The upcast changes which member is read only if the signed literal type declares its own `Literal` that hides the base one. So before removing it, I still need to confirm that `TSqlSignedNumericELiteral` only inherits `Literal`. If that holds, `p.Literal` binds to the same inherited property, and the existing comment about reading the inherited member stays accurate. If it does not hold, the cast has to stay.

The same kind of cleanup runs through the related matcher and node code: the `(Atom)` cast on `Hashed`, and the `SqlUpdateTarget` and `SqlColumnConstraint` casts on optional members. Dropping `(object)` in the null checks also needs care, because a user-defined `==` operator on those types would change meaning. A test should prepare matchers for a signed literal with and without a sign and check that they match the same literal values as before.